In the make-up scene, tapping the face while a make-up category has no tool on the face breaks things. The category might be a once-only one, or nothing has been chosen in it yet. Afterwards, dragging sideways no longer turns the character. Such a tap should do nothing harmful, and turning should keep working.

In GameMakeUpSceneManager's tap handler, the branch guarded by mMakeUpMode reads the tap's 3D raycast hit and compares it against MakeupKit.Target, as if a prop were out and could be moved. When the current category has no tool on the face, resTarget is null and there is no prop to move. That branch probably still runs and leaves the scene in a state where a later sideways drag does not rotate the character. The simplest fix is to also require resTarget != null before entering that branch. A category without a tool then skips the prop handling altogether, and I would rather do that than patch the later raycast logic. I still need to check that nothing else in that branch is needed when no tool is out.

The test picks lipstick and chooses _lipstick_001, then switches to the eyeliner category, where nothing is chosen yet. It taps a point 0.6 to the side of face_001, so the tap misses the UI buttons at the screen's centre. Then it asserts that a sideways drag still turns the character.